The League Roster report should open with a league filter and reprint tab set up for it, rather than generic defaults. The league filter should cover both league kinds with youth preselected, and reprinting should start on newly changed rosters. The report must build cleanly, and bowler phone numbers must still print with daytime and evening numbers labelled.

Right now the roster report's constructor builds LeagueFilter and ReprintOption with no arguments. Every report that uses these two controls is moving to pass an explicit mode and a reprint tab choice, so the parameterless forms probably go away or stop meaning anything useful. For this report I pass LeagueFilterMode.Both as the allowed modes and LeagueFilterMode.Youth as the starting one. For the reprint option I pass ReprintTabOptions.Newly, because the _resetLeagueRosterChangeFlag callback suggests the normal run is about rosters changed since the last print. I am setting these per report, not adding one shared default, because the other reports need different combinations. The AverageFilter construction and the header subreport stay as they are.

The phone block also refers to PhoneNumberType.Daytime, which I am changing to Day. Another report uses DayTime for what looks like the same member, so I still need to check the enum and settle on one spelling. Otherwise one of the two won't compile. The Evening reference and the ConcatWithNewLine call stay unchanged. A test should build the report and confirm three things: the filter offers both modes, it starts on youth, and the reprint tab starts on newly. It should also check that a bowler with both numbers still gets the daytime line first, with the evening number on a new line.